The registration invoice printer setting, Main.register.OpRegBillPrinter, is read from different configuration sources depending on which print path runs. In this file the paper invoices, the registration slip and the electronic voucher all look it up in the Ini source, while other invoice and recipe printers look elsewhere. As a result, a printer configured in one place is honoured by some prints and ignored by others. All invoice and voucher printing should use one print configuration source, so that a printer set once applies everywhere and print jobs go to the intended device.

Every print path in this file gets its printer the same way. It calls clsXmlReader.m_mthNodeKeyValue for "Main.register.OpRegBillPrinter" with attribute "value" and XmlConfig.Ini as the source, using the three-argument form. The result, strInvoicePrinterName, is passed to clsOpdPublic.m_mthBillPrint. This happens in four places: the template selection near the hjalriria "0000912" check, the second invoice routine that also branches on "0000912", the "d_op_reginvo_prt" print, and the electronic voucher print through EFAPIAO_PRINT_NAME. The voucher comment already says it uses the same configured receipt printer as the paper invoices.

The trouble is not within this file, since it is consistent with itself. The trouble is across the print module. Sibling classes read the same key from XmlConfig.Binging, XmlFilePath, Nodekey and App. The recipe printers read NurseRecipePrinterName from XmlConfig, BIN and mcsAppConfig. Because the same logical setting lives in several sources, a printer set in one file does not reach jobs that read another. I am moving every reader to a single XmlConfig.PrintConfig source so there is one place to configure printers.

I am also switching to the four-argument overload with true as the last argument, because every other caller I am changing already passes true. Keeping the three-argument form here would leave this file behaving differently from its siblings in whatever that flag controls. I have not confirmed exactly what the flag does, so I need to check m_mthNodeKeyValue before relying on it. An alternative would be a small helper that returns the printer name, but the codebase calls the reader inline everywhere. Changing the source argument in place keeps the edit small and consistent. The "0000912" branching, the DataWindow object names and the print flags (false, false) all stay as they are.

There are edge cases. Sites that have configured the printer only in the old Ini location will probably get an empty name after this change, and print to the default printer until the entry is moved. I should check how m_mthBillPrint treats an empty printer name. The recipe code already treats empty as "keep the default printer", but I have not confirmed the invoice path does the same. XmlConfig.PrintConfig must exist as a member and point at a real file. Deployment will also need the print configuration file populated. Some unrelated unused usings are being commented out in sibling files, and a recipe frequency field is changing, but neither affects this file.

A test should check that each of the four print paths here asks for Main.register.OpRegBillPrinter from XmlConfig.PrintConfig. It should also check that the value is passed unchanged to m_mthBillPrint for both the "0000912" branch and the default branch. It should cover the case where the key is missing, so the behaviour with an empty printer name is pinned down.